The scene that the UI tests build in code barely resembles the real app. Tabs, list rows and the search, notification and trash panels have no layout, so they pile up at one spot with no real size. Tests therefore fake pointer-enter events instead of moving the mouse. Most text objects ignore the colour theme. Input fields that should grow with their text stay at one height. I want the test scene laid out and wired closely enough to the real app that tests can drive tabs, rows and panels with real mouse positions and check themed colours and field heights.

Right now `MainScene` assembles prefabs and windows out of bare objects made with `Make`. The tab strip under `TopTab` has no layout group, so each new tab sits wherever it was created. The search, notification and trash windows are plain children of the map window with no width or position. Their scroll contents, and the editor's `List`, have no vertical layout, so rows overlap. The rows themselves (notification, trash, search and editor list items) have no graphic, so a raycast never finds them. This is why the tests call `EventTriggerCustom.OnPointerEnter(null)` by hand: nothing is under the mouse for the event system to hit.

For rows, I will add a small `Row` helper that makes an object 30 high at a given width and puts an `Image` on it so the pointer has something to land on. The trash, search and notification elements use a width of 400 and the editor list item 300. The three side windows go through a `Panel` helper that gives them width 400 and an anchored position of (880, -64), which puts them to the right and below the tabs. Their scroll contents, and `AddList`, each get a `VerticalLayoutGroup`, and `TopTab` gets a `HorizontalLayoutGroup`. With that in place, a test can point at fixed screen coordinates and hit a specific row or tab. I prefer this over keeping the faked enter calls: those skip the very hover logic the app relies on, such as shift-range selection in the trash.

`MakeText` currently returns a bare `Text`, and only the tab label gets a `TextColor` with `colorCode = "textColor"`. I will move that into `MakeText` so every made label follows the theme, and the tab label call becomes plain. The reminder's `Text` is the exception. It will be created directly rather than through `MakeText`, so it stays without a `TextColor`, probably because its colour is driven elsewhere. I should confirm that before relying on it.

Both `FitHeightIF` users need fixing. The editor's `Body` field gets its `onValueChanged` wired to `bodyFit.TextUpdate` so it resizes as text comes in. The memo window's fitter has `minWindowSize` set, so its `targetRT` should be the window's RectTransform, not the field's own, and it also needs the `TextUpdate` listener. The search panel also needs a `Trigger` bound to `SearchMemoMap.OnMouseEnter`/`OnMouseExit`. Probably the scroll view is hidden on deselect unless the pointer is over the panel, and without the trigger it would close even while the mouse sits on it.

Adding the horizontal layout moves every tab, so the drag coordinates in the tab-reorder tests must shift. The fault test now presses at x 390 instead of 190, and the rule test at 210 instead of 10. The job test now opens three tabs and drags Tab 1 from 300 to 520, expecting sibling index 2. The grocery test drags a list item by real coordinates instead of a faked enter. The trash tests can also drop the faked enters and use mouse positions such as 1000,581 and 1000,641. I need to check those points actually land on the intended rows given the panel's pivot and the layout spacing.

The tests should pin down several things. A two-line body ("for\nSunday") should make the `Body` field 3 × 20 high. The card title should carry `DataManager.whiteTheme.textColor`. Typing into search, then moving the mouse over the panel and deselecting, should leave the search scroll view active. Tab reordering and shift-range selection in the trash should work by real pointer movement rather than by direct calls on `EventTriggerCustom`.